The screen for adding a door lock password checks and saves the wrong fields when OK is tapped. The new password and its repeated entry are not the values being compared, length-checked or saved to the lock. OK should validate the new password and its confirmation, and store that new password, so what the user types as the new password is what the lock gets.

The btnOK MouseUpEventHandler currently works on etPassword and etConfirmPasswrod. It alerts when both are empty, shows a tip when etPassword trimmed is not 6 characters long, alerts RepeatPasswordsDidNotmatch when the two differ, and otherwise passes etPassword to doorLock.AddDoorLockPassword before FileUtils.SaveEquipmentMessage. The page also has txtRepeatPassword, which this handler never reads. So the field the user fills in as the repeat entry is ignored. etConfirmPasswrod, despite its name, is probably the new-password field, and etPassword is probably a different input, perhaps the existing password, though I still need to check how the layout labels each control.

I'll move every check in the handler, and the value saved, down one field. The new password is etConfirmPasswrod and the repeat is txtRepeatPassword. Renaming the controls would be clearer, but the names may be used elsewhere in the file. Redirecting the handler fixes the behavior without touching the layout. The empty check, the 6-character rule and the messages keep their logic and only point at the new pair. A test should enter matching 6-character values in the new and repeat fields with something different in etPassword, and confirm the new value reaches AddDoorLockPassword. It should also confirm that a mismatch between the new and repeat fields raises the mismatch alert.